From a signal at a given edge and offset, facing a given direction, I need to get the list of possible itineraries: each route to the next signal facing the same way, or to the end of the track, capped at a distance limit. Today this search can only be run from inside the class, so other code cannot ask for these options.

The depth-first search already lives in ExploreItinerary. From a signal it walks the RouteGraph and collects ItinOption results, with the switch positions each route needs, into an ItinSearch state passed by ref. That state holds the graph, the signals grouped by edge (sbe), the result list and a maxM distance bound. What is missing is a public entry point. Callers would otherwise have to build ItinSearch and seed the recursion themselves, which exposes how the search works inside. So I am adding a small static Options wrapper. It builds the state, starts ExploreItinerary with zero accumulated distance and empty lists for switch choices and traversed edge segments, and returns res.

The ItinSearch setup in the wrapper stays in step with the fields I see used now. Whether ItinSearch holds other fields that need starting values still needs a look. It is a struct passed by ref, so I return the list from the local copy after the search. A test should start from a known signal and check three things. The options stop at the next same-direction signal. A dead-end track yields its option up to the end of the track. No route goes past maxM. Each option should also report the correct switch positions on a branching layout.